Some type checks in the report model code test an element's parent with "is" and then cast it again, sometimes twice. This is noisy and repeats the check. Make these sites read more cleanly without changing behavior, matching the tidy-up being done in the JSON converter.

In GetReportTemplateDocument, the code checks whether element.Parent is a ReportTemplateDocument and then casts element.Parent to return it. Where a paragraph is put back into an emptied cell, the check tests paragraph.Parent is RTCell, casts it to read Blocks.Count == 0, and casts it again to call InsertBlock(paragraph, 0). Each cast repeats the type test and makes the condition harder to read. I'll use C# pattern matching with declared variables, document and parentCell, so there is one test and no casts. I prefer this to "as" plus a null check because it stays a single expression and keeps the short-circuit: Blocks.Count is read only when the parent is an RTCell. Behavior should not change. A null parent still fails the test, and the recursive fallback and the else branch are untouched. The converter gets the same kind of renaming and pattern matching. Existing tests for finding the document and for re-inserting a paragraph into an empty cell should pass unchanged.